Building a LABELS table on a sheet fails when a rectangle measurement carries only an area label, with no second label after it. Rectangles labeled this way are valid, so the table should build normally and list the rectangle's area row like any other figure.

In the label-collection loop, for each tag in tagsSet whose FigLabelType is area, the code checks whether the entity is a vdRect. If it is, it builds an MsvLabel whose text joins tagsSet[ii]'s FigValue, a slash, and tagsSet[ii + 1]'s FigValue. It assumes a second tag always follows the area tag. When the area tag is the last item, ii + 1 runs past the end of tagsSet and the table build breaks. I will add a bounds check, ii + 1 < tagsSet.Count, to the vdRect condition. With a lone area tag, the rectangle then drops through to whatever handles a plain area label, and it probably gets a single-value row. That is a smaller fix than reworking how rect labels are paired. I also want to check that the fallback path really handles a rectangle.

A test should cover exactly this case. It sets up one measurement ("Rooms", m2) with a single area-value instance, draws a 2 by 5 vdRect, recalculates, sets the doc labels, and builds LABELS. The table row should read R|Rooms|10.00|m2 followed by R1 : 10, with no slash and no crash.